The PlaceManager interop wrapper, along with many other wrapper classes in the project, does not build. Its members depend on cached handles to the native fields and methods of the game's placement-rule manager, but the class never declares where those handles live. As a result, nothing that touches plant placement can be compiled or called: rule lookup, CanPlace checks, layer queries or the constructor. I want PlaceManager and the other affected wrappers to compile again. Each class should keep its native handles resolved once and reused by its members.

PlaceManager wraps a native Il2CppSystem.Object, and its members work through pointers to native field and method info. These cover 23 rule objects, such as iceRoadRule, stoneRule, roofRule, lilySupportRule and the empty* rules, plus the rulesByPlant map. The methods are Reset, GetRules, CanPlace, GetLayer, CreateRules and the parameterless constructor. The class body probably refers to names like NativeFieldInfoPtr_roofRule and NativeMethodInfoPtr_CanPlace_Public_Static_Boolean_Int32_Int32_PlantType_0, but no declarations back them, so the references cannot resolve. The other wrappers have the same gap, from GreenGargantuar and PotatoSquash to OnlineLevelDataResponse and Touch. Each has members or static constructors that use pointer names the class never declares.

I will declare each pointer as a private static readonly IntPtr on the class that owns it. I could resolve the field or method info on every call, or keep one shared lookup table keyed by name. Both would add per-call cost and move away from how these wrappers already work. Their comments describe a class that is resolved once, with its method pointers taken from it, and members that then use those pointers. A static readonly field matches that exactly: the static constructor assigns it once and nothing can overwrite it afterwards. Keeping the fields private also holds the handles inside the wrapper.

The names must match the existing references character for character, including the mangled suffixes. Examples are the trailing _0 and the parameter-type segments, as in GetRules_Public_Static_IReadOnlyList_1_IPlantPlaceRule_PlantType_0. A single mismatch still fails the build, or it leaves a handle that is never assigned. The readonly modifier makes the compiler reject any assignment outside the static constructor or initializer, so nothing can assign these pointers later. For PlaceManager that means 24 field handles and 6 method handles. The other classes need their own sets, for example skin for SnowGatlingPuff and example for ZombieCardInstantiater. More files than the ones I touch first probably need the same treatment.

A test should first confirm that the project compiles. Next, it should force PlaceManager's type initialization and check that every declared handle resolves to a non-zero pointer. Finally, it should call a static entry point such as CanPlace or GetLayer through the wrapper and confirm it reaches the native method without throwing.